Installing a new site or upgrading one today only works when the update service can be reached. The install step always asks the service for the package and downloads its units into the download folder. On machines without network access to the service, nothing can be installed at all. We want to prepare packages ahead of time into a folder, then point the new-site wizard at that folder and install from it with the service stopped. The result should be the same site and version as an online install. It matters for customers whose servers are isolated from the update service.

Right now Install on the wizard form builds its package in one of two ways. For SetupType.InstallLeeLoo it calls RequestInstall on the setup's UpdateManager, and otherwise it calls RequestUpgrade with the master and selected products. Both calls go to the update service. It then hands DownloadDir to both the Download and the Install calls on InstallPackageManager. If the service is unreachable, the very first call fails, so there is no way to install offline even when the units are already on disk.

The offline package writer stores each version in its own folder. The folder holds the downloaded units and a serialized package definition under FinishOffline.PackageFileName. So when setup.IsOfflineInstallation is set, I want to take the package folder from setup.OfflineInstallPath and deserialize the definition from that file with BinarySerializer. I don't want to reach the service at all in that case. Everything after the package is known should run unchanged, but against that folder instead of DownloadDir. I'll keep a local packageDir that defaults to DownloadDir and pass it to both Download and Install. The online path then stays exactly as it is. I keep calling manager.Download in the offline case instead of skipping it. The summary is still needed for InstallResult. My assumption is that Download finds the units already present in the folder and does not fetch them again. I need to confirm that InstallPackageManager really behaves that way when the service is stopped.

The offline branch is checked before the Action test, so it wins over both install and upgrade. Offline upgrades would deserialize a package meant for a fresh install. For now the tests exercise only InstallLeeLoo. A missing package file would throw from the deserializer, which the wizard reports as a failure. The General page should refuse a folder without a package before we ever get here.

Other pieces have to change too. The General page has to read the offline folder and switch the setup to offline when the service cannot be reached. The configuration needs IsOfflineInstallation and OfflineInstallPath. This file needs a using for FenveNix.Pages to reach the constant. A test should write a package and its units into a temp folder, then point the service at an address where nothing answers and run the summary and finish pages. It should assert that the wizard reaches Finish and that the destination reports version 4.61.0.0.